The supplier-invoice-detail handler still filters currency history through the old shared `StatusBase` enum. The domain now has a single general status enum for deleted records. This handler should exclude deleted currency history the same way the other handlers do, so that status checks stay consistent and build against the unified enums.

Right now the handler loads every `CurrencyTypeHistory` row whose status is not `StatusBase.Remove`, comparing both sides as ints. The same list feeds `res.Project.SetClientDocAndPaymentsExchange` and the second exchange call. Neighbouring handlers are moving their deleted checks to `BELROREN.Domain.Enums.GeneralStatusEnum.Deleted`. For currency history, one already compares `x.Status` directly against it. So the old `StatusBase` reference and the `UseCases.Common.Bus` using it came with should go. I'll point the filter at `GeneralStatusEnum.Deleted` and drop that using, which is probably unused after the change; I should confirm nothing else in the file needs it.

I'm keeping the int casts rather than comparing enums directly, because I'm not certain every caller's Status property type matches here. I still need to check that the numeric value of `GeneralStatusEnum.Deleted` matches what is stored for removed rows, or the filter silently changes. The unchecked `res.Project` dereference is a separate issue and not part of this change. A test should confirm that deleted history rows are excluded from the exchange calculation and that live rows are still passed to both exchange calls.